Two loading-task behaviours have no tests. A parallel job that throws, queued behind a leader job that succeeds at once, should fail the whole task and end loading. A task that was never started should not report that it is still working. Both need pinning so they cannot regress.

The web test suite already covers jobs that time out, but not the path where a parallel job throws during its first run. That path matters most when the job in front of it, here "Users", calls MarkJobSuccess synchronously. In that case the parallel job is probably entered in the same tick that the leader finishes, so an exception could escape the step loop, leave the task hanging, or skip the completion callback. I want a test that starts the task, advances it with Step(3), and asserts that SetOnComplete received false and that loading.IsLoading() is false afterwards. Those two assertions together make sure the failure is both reported and cleaned up.

The second gap is StillWorking on a task that was built but never given to StartLoading. A naive "not finished" check would return true there, so I assert that it returns false. I keep to these two tests only. Whether the current implementation passes both still needs a run, and if it does not, that is a separate fix.